The Load handler of the form whose Name is "Yfxmkjjqkgjb" is named after a different table (StxsFdcNstzmxb, the deemed-sales/real-estate adjustment sheet). That misleads anyone reading or searching the code. Give it a name matching this form, without changing behaviour.

The form sets base.Name to "Yfxmkjjqkgjb" and loads its saved state from HISDATA\Gjb.fr. Its Load event is wired to StxsFdcNstzmxb_Load, a name that points at the deemed-sales and real-estate adjustment table. That is probably a leftover from another form, and it makes the handler hard to find or trust. This fits the wider renaming pass going on elsewhere (FillNames, AddContentControl, html, storedValue/calculatedValue). I'll rename the handler to RdExpenseSummaryForm_Load, a readable English name for this summary form, instead of copying another pinyin abbreviation. The window's Text still carries the deemed-sales title. Whether that is right is unclear, and I'll leave it for a separate look rather than change user-facing text here.

The method is private, and the only reference I know of is the base.Load subscription in the initialization code. Both have to be renamed together, or the build breaks. I'll still search the project for other uses of the old name. The handler body stays exactly as it is. A test should check that opening the form still runs the Load handler and that, when Gjb.fr exists, the form restores from it as before.